The scenario test for the consultation form only double-clicks the first row of each grid. For quotations that means it only covers one way of opening them, the one recorded as "cotizar 2". A quotation in the second row opens a different window, recorded as "captura 1", and nothing checks that path today. If it broke or opened the wrong record, the test would still pass. I want the test to also open that second quotation and assert the full, ordered list of windows opened from the consultation form.

Right now the `dobleClic` helper takes only a grid name and always works on row 0. It sets the grid's `CurrentCell` to the first visible cell of that row, then invokes the matching `_CellDoubleClick` handler with a `DataGridViewCellEventArgs` built from that cell's column and row 0. `dgvOrdenCompra` is the one grid whose handler has a different name, `dgvCompra_CellDoubleClick`. The "abrir" step calls it once each for `dgvSolicitud`, `dgvCotizacion` and `dgvOrdenCompra`. The final assertion expects `abiertos` to be exactly "cotizar 2" then "orden 2 consulta". The solicitud double-click adds nothing to that list; its window opens and stops at the licence check, whose message is asserted separately.

To reach the second quotation, the helper needs to know which row to use. I'll give it a row index that drives both the `CurrentCell` row and the row in the event args, so the handler sees a consistent selection. The other choice would be a second copy of the lambda just for row 1. That would duplicate the handler-name mapping and the cell selection, so one helper with a parameter is cleaner. The existing calls pass 0, which keeps their behaviour as it is. A new call on `dgvCotizacion` with row 1 sits between the first quotation and the purchase order.

One thing to watch: by the time "abrir" runs, the earlier steps have filtered the grids, including unchecking `chkbProyectoCotizaciones`. Row 1 of `dgvCotizacion` has to exist and be visible then, or setting `CurrentCell` will throw. The fixture data probably gives that grid at least two rows, and the second row is probably in a state that opens the capture window rather than the quote window; I'll confirm both against the seeded data. The expected sequence becomes "cotizar 2", "captura 1", "orden 2 consulta". This pins both which window each row opens and the order they open in.